Users can't import tab-delimited files. A tab typed into the delimiter box comes back as an empty delimiter, because surrounding whitespace is stripped and a tab is nothing but whitespace. Whitespace-only delimiters such as a single tab should be kept exactly as typed. Stray spaces around an ordinary delimiter should still be ignored, as they are today.

Two properties read txtDelimiter on the UI thread through Dispatcher.Invoke, one on CurrentSession and one on ExecutingSession. Both return Text.Trim(). Trim removes all leading and trailing whitespace, so a lone tab, or any other whitespace-only entry, becomes an empty string. The comment on the CurrentSession property even records this. I don't want to drop trimming, because people often paste a comma with a space around it. So I'll trim only when something is left. If the trimmed text has length above zero, I return the trimmed value. Otherwise I return the raw text. An empty box still gives an empty string. A tab with spaces around it comes back whole, spaces included, which I'll accept for now.

The same logic has to go into both the CurrentSession and ExecutingSession getters so they can't drift apart. I'll also rewrite the comment. Whoever consumes the delimiter probably still needs a look, to confirm a tab or space reaches the parser as is. Tests should pin down a few cases: a tab returns a tab, " , " returns ",", and empty stays empty.